A Viewer can delete a regexp pattern by calling the removal that takes only the pattern's id, even though every other change to patterns, including removal by number, is limited to Admin and User. Viewers should be refused on this path too, and a test should guard that.

Right now RemoveRegexp(Guid) calls CheckAccess with Admin, User and Viewer. Its doc comment even says this overload lets Viewer delete while the number-based RemoveRegexp(int, Guid) is narrower. That leaves a read-only role able to change data through one entry point. The fix is to drop Viewer from that CheckAccess call so both removal overloads admit the same roles. I'm not adding a separate rule or a flag. The comments on both overloads also need updating, because they currently describe the by-id overload as the wider one.

The test should run as a Viewer via Session.Current.User and call ServiceFactory.CreateRegexpService().RemoveRegexp with a fresh Guid. It should expect UnauthorizedAccessException, which I'm assuming is what CheckAccess throws on a role miss. A random id works fine because the access check runs before DeleteRegexp is reached. The test must restore the saved user in a finally block so other tests aren't affected.